The product change form converts price-list values using a VAT factor that is looked up every time the form opens. The other price screens work with a fixed 12% VAT. Stored prices should come out the same no matter which screen saves them, with 112 stored as 100.

Right now the form's Load calls Calculoiva so that porcevaliva is set. The price-group reader then divides pacmay and pacmin by porcevaliva before Normalizar, which gives capcosmay and capcosmin. So the stored net price depends on whatever factor Calculoiva produces. The related screens (the frame-price form, the invoice sub-report and the contact-lens form) are moving to a literal 1.12 in the same pass, and the lens request form to a literal 0.12. If this form keeps the lookup, one product could end up with different net prices depending on where it was edited.

I will divide by 1.12 directly and drop the Calculoiva call from Load, since nothing else here seems to need porcevaliva. That still needs a look, and so does whether Calculoiva is used anywhere else. The Read and Catch behaviour stays as it is: a group with no price row still shows the exception and leaves both prices empty. The comment needs updating to the new example, 112 becoming 100. A test should check that a pacmay of 112 gives capcosmay of 100 after Normalizar, and the same for pacmin.